A symbols palette folder item that has an icon, a thumbnail and a parent folder is reported as changed as soon as its save copy is taken, even though nothing was edited. The item should compare equal to its own save copy, so no spurious unsaved changes are flagged.

Today AssignFrom clones Icon and ThumbNail with Image.Clone, and Compare's summary says it checks those fields by reference. So any item carrying images differs from its save copy straight after MakeSaveCopy. ThumbnailLoaded is not copied in AssignFrom at all, which probably gives a second mismatch if Compare looks at it. Parent is cloned, and the old summary says Parent is compared by reference too. I could make Compare look at pixel content instead, but that is costly and awkward. Sharing the image references fits better, since these images are not edited in place. So AssignFrom will assign Icon and ThumbNail directly and also copy ThumbnailLoaded. I still need to check how Compare handles Parent. The new summary says it goes through the folder's own operator, and I need to confirm that a cloned parent passes that check.

The test builds an item with a file path, a 16×16 icon, a 64×64 thumbnail, ThumbnailLoaded set to true and a named parent folder. It then calls MakeSaveCopy and asserts that Compare(SaveCopy) returns true. This covers the images, the flag and the parent together. Both doc comments need rewording to match.